When the firmware cache file FirmwareCache.xml fails to deserialize, the reader opened on it is never closed. The file handle leaks and the file stays locked, which can block later reads or rewrites of the cache. The file must always be released, including on errors.

Right now the code opens a StreamReader on FirmwareCache.xml under RdSpecialFolder.FirmwareArchivePath, passes it to XmlSerializer.Deserialize, and then calls reader.Close(). If Deserialize throws, for example because the XML is malformed or the file is truncated, control skips past Close. The handle then stays open until the finalizer runs, and anything that tries to overwrite or delete the cache in the meantime can hit a sharing violation. The surrounding block probably has exception handling that carries on after the failure, which makes a lingering lock more likely to be noticed.

I'll wrap the reader in a using block so it is disposed on every path. That is simpler and clearer than a try/finally around Close. Because obj is used after the block, I declare it before the using and assign it inside. The code that copies LastUpdate and List from obj stays the same. A good test writes an invalid cache file, triggers the load, and then checks that the file can be opened for exclusive write or deleted right away.